The editor and playback code carries redundant conversions: casts to float on values that are probably already floats, and .ToString() called on key fields that are probably already strings before their length is checked. There is also a stray double semicolon in the results screen. This clutter makes the code harder to read. The code should be tidied with no change in behaviour.

In the timeline update, startTimeSlider.value is cast to float before it goes to Mathf.Lerp. A UI slider value is normally a float already, so the cast does nothing. In SpawnBpmTicks, bpmTickMultiplier gets its own float cast. That can go because bpm is already cast, which makes the multiplication float either way. The cast on bpm I keep for now, since its declared type still needs a look. The key length check is in the key-spawning loop here, in InputManager's hit check and in MapPlayer's note setup. Each one calls key.ToString().Length > 1. If key is a string, ToString returns the same string and only adds noise. In InputManager there is also a doubled semicolon after the smoothAccuracy2 lerp, which is an empty statement.

I want to drop the redundant pieces everywhere they appear, not only in this file, so the three key checks stay alike. Before removing ToString I need to confirm that key's declared type is string on the input data class. If it were a char or an enum, .Length would not compile. A null key matters as an edge case. key.ToString() would already throw on null, so accessing .Length directly changes nothing there. No test should see different behaviour. A useful check is that the project compiles and that multi-character keys such as "Any" still show the special icon and skip the case check.